When an update replaces many files, the cleanup of their leftover ".old" copies silently fails. An update that touches a few hundred files leaves every old copy on disk. The cleanup needs to work however many files the update replaces, so that large updates leave no stale copies behind and the new files stay in place.

At present I build one PowerShell script string, psCmd. For each leftover file it adds a retry loop that runs up to 60 times: it tries Remove-Item and sleeps a second while the path still exists. The whole string is then base64-encoded as UTF-16 and handed to powershell.exe through -EncodedCommand. Each file adds a long fragment, and base64 of UTF-16 grows the text even more, so a few hundred paths push the argument past the Windows command-line length limit. The process then fails to start, and nothing gets deleted.

Cutting the script into several PowerShell processes would work, but it scatters the cleanup. I would rather write psCmd to a uniquely named .ps1 in the temp folder and run it with -File. The script ends by removing itself through $PSCommandPath. I write it as UTF-8 with a BOM so Windows PowerShell reads non-ASCII paths correctly. The path goes in quotes because the temp folder can contain spaces. The test should replace a couple of hundred files, wait until no *.old remains in them, and check that the new content survived.